Making a GIF thumbnail has a lasting side effect: afterwards, loading an animated GIF elsewhere in the process gives back only its first frame. Thumbnailing must not change how other code decodes GIFs, and full animations must keep all their frames.

Right now the thumbnail path in GifHistoryMedia calls configuration.ImageFormatsManager.SetDecoder to register a GifDecoder with DecodingMode set to FrameDecodingMode.First and IgnoreMetadata set. Then it calls Image.LoadAsync. If that configuration is the shared default, which seems likely, the first-frame-only decoder stays registered. Every later Image.Load of a GIF then gets a single frame. Registering and restoring the old decoder would still be racy under concurrent use. Cloning the configuration costs more than needed. So I build the GifDecoder locally and call its Decode with the configuration, input and token. That way nothing global changes, and the decode becomes synchronous.

Image.LoadAsync used to detect the format. Since I now decode as GIF directly, non-GIF input such as the WebP in the test must still end up as InvalidDataException. I need to check how the surrounding try block maps the decoder's error. In the test, after the thumbnail call I load the test's animated GIF bytes with plain Image.Load and assert all four frames are there. That pins down that no global state leaks.